Creating a guild whose name has a space in it, such as "Old Owls", goes wrong. The create command takes the name as one word, so such a name should be refused. The create button must stay usable so the player can correct the name and try again without leaving the screen.

The guild creation flow probably passes the name to the game's create command as a single word. A two-word name then either splits into the wrong arguments or fails quietly. Meanwhile the create screen has likely already hidden its createButton while it waits for a reply that never comes, which leaves the player stuck. I still need to check where the button is hidden and where the name is checked. I prefer to refuse such a name before anything is sent, rather than quoting or escaping it, because the command is built around one-word arguments.

The test in the create flow should come after the existing check that an empty press creates nothing. It types "Old Owls" with a message, presses Create and waits a moment. Then it asserts that no createButton under the top open screen is inactive, searching with inactive children included so a hidden button is found. Right after, the same screen must still accept "Owls" and open the created pop-up. That pins down that the refusal leaves the screen fully working.